Searching with a keyword that contains characters such as & or # gives wrong or empty results for every source except "xly". The characters break the request query instead of being sent as part of the search word. Every source should receive the full keyword intact.

Right now Search runs HttpUtility.UrlEncode on the key only when type is "xly". Every other source has the raw key formatted into the word parameter of the search.aspx query. An & in the key starts a new parameter, and a # cuts everything after it off as a fragment, so the server sees a truncated word. The "xly" encoding also happens before the null-or-empty check. That check only works because UrlEncode passes null and empty through. I'll move the encoding to the point where the URL is built and apply it to every source. Uri.EscapeDataString is a better fit than UrlEncode here because it percent-encodes spaces instead of turning them into +, and it needs no System.Web. The empty check then runs on the raw key first, and EscapeDataString is never handed null.

The one risk is a source whose server expects the key unencoded. Any such source probably needs a look. A test should build the URL for a key like "a&b #c" and check that the word parameter carries %26, %23 and %20 for every type, including "xly". Related fixes in the form code guard against a null or empty _srList when a search brings back nothing.